The Sage survivor mod no longer compiles. The natural-energy component and the voice component are each declared as complete classes in two separate files, in the same namespace. The compiler sees duplicate types and duplicate members, so nothing builds and nothing can be tested in game. Each component should become a single type, with every field, method and event defined exactly once. Meditation, spending charges, blow progress and the buff display should keep working as they do now. Without a build, no other work on the survivor can ship.

Right now this file declares `NaturalEnergy` as a full, non-partial `MonoBehaviour`. Another file in the same namespace declares a second full `NaturalEnergy`. Both carry the same cached references: `body`, `motor`, `inputs`, `bodyMachine` and `weaponMachine`. Both carry the meditation state `stillTime`, `meditateTimer` and `filled`, the `onMeditationCharge` event, a `Start` that looks up the "Body" and "Weapon" state machines, and a static `Spend`. That is a duplicate type definition, which on its own is a hard compile error. `SageVoice` has the same problem across its two files.

Deleting one of the files is not an option, because each half holds work the other lacks. The other file owns the charge summary and the movement and state-machine references. This file owns the gathering side: `cloneTimer`, the gather-rate fields, `AddProgress`, the charge-granting method that calls `SageKizuna.EnergyGained`, the per-step blow progress, the buff write for `energyProgressBuff` and `meditatingBuff`, and `Update`. The other file also still carries an older relay design: a `relayTimer`, a relay clone, the `SageBody` damage halving, and its own `AddCharge` and `AddProgress`. Those clash with the versions here. So I mark both declarations `partial`. I keep the shared plumbing in the other file and the gathering logic in this one. I drop from this file everything the other part already declares, and I drop the relay leftovers there.

From this file that means removing `onMeditationCharge`, the five references, `stillTime`, `meditateTimer`, `filled`, `Awake`, `Start`, `Spend`, `OnDamaged`, `KeepingStill` and `SetStacks`. This file still calls `SetStacks` and presumably reads the meditation state. I need to confirm that `SetStacks`, `KeepingStill`, `OnDamaged` and an `Awake` that fills `body`, `motor` and `inputs` actually exist in the other part, or move them there. The fields `maxStillSpeed`, `lastPosition`, `lastBlowTime` and `gather` also go from here. `KeepingStill` needs `lastPosition`, and the blow-progress guard probably needs `lastBlowTime`, so each one has to live in the surviving part or its user has to go.

One behaviour needs care. The `Spend` removed here clamps to what the body holds: spending 3 from 2 stacks removes 2 and returns 2. It also returns 0 off the server or without a body. The other part's `Spend` has to keep exactly that contract, because callers rely on the return value. Two more things need a look: callers of `OnDamaged`, since taking damage resets stillness, and the charge cap. The other file's summary now says four charges, while its removed `AddCharge` capped at three. In `SageVoice` the same split applies, and its full-energy line still checks `charges >= 3`, which may need revisiting.

The first test is that the project builds with each type defined once. After that, tests should pin down four things. `Spend` clamps and returns the amount actually spent. Standing still on the ground with no input, with both state machines in their main state, leads to meditation, and damage resets it. Blow progress is granted at most once per physics step. The progress buff shows 0 when full and a floored 0–9 otherwise.